Ribbon button controls should look up their per-type properties from RibbonButtonItemsManager. A new ribbon button-item control and a ribbon check box are coming. They reuse the name RibbonButtonItem in the controls namespace, so existing controls must keep referring to the manager's properties type.

FontControllerButton imports the manager with a plain using directive and refers to RibbonButtonItem and RibbonButtonItemType unqualified. RibbonButtonItemsManager is a static class in ValdeTra.src.util, not a namespace. RibbonButtonItemType is nested in it, and RibbonButtonItemsDictionary is probably a static member of it. A plain using cannot name a class, so I switch to using static, which brings the nested types and static members into scope. That creates a new problem. A control named RibbonButtonItem is being added to Velvario.GalraLix.src.Controls. Members of the enclosing namespace are searched before compilation-unit usings, so the bare name would bind to the control instead of the manager's type.

I could rename the control or add an alias. Instead I fully qualify the field and the ButtonProperties property as ValdeTra.src.util.RibbonButtonItemsManager.RibbonButtonItem, which is explicit and leaves the name free for the new control. RibbonButtonItemType stays unqualified because nothing shadows it. LeftImageLockableButtonItem and the class with the auto ButtonProperties property need the same treatment. A build is the main check. Beyond that, a test should confirm that ButtonProperties on these controls is the manager's type, and that setting a type present in the dictionary fills it.